Importing staff cards has two problems. Cards that have no SNILS, where the field is only the empty mask, are all treated as the same person. Importing one of them offers to replace an unrelated card instead of adding a new one. Cards that are moved in from an import source also arrive without their address levels (subject, third level) filled from KLADR, even when the address carries a KLADR code. Both should work: such cards should be added as new, and their addresses should be filled in. The import tests should also cover exporting the main grid to XLS from the status bar.

The import flow has the user pick a source file in Form_Source, which writes a .dat file. Form_Import then transfers records from it into the main list. For each record, the duplicate check compares the Guid and then the SNILS string. The test for SNILS is plain equality, SNILS2 == SNILS. A card without SNILS holds the mask "   -   -   -", so every such card equals every other one. The importer then finds a "match" and asks about replacing it (Form_Alert) instead of simply adding. I'll keep the Guid comparison as it is. The SNILS comparison should only count when the value still has something after the dashes are removed and the string is trimmed. The same condition appears in both the lookup helper and the find-and-replace helper, so both need it. Otherwise one would say "duplicate" and the other would not replace.

The address problem sits in the transfer routine. Before the records are transferred, it calls PrepareAddressKladrFields on le, not on list_transfer, and then it transfers list_transfer. The records that actually reach the main list probably never have their KLADR levels filled. Passing list_transfer fixes what gets saved. While I'm in the transfer code, I'll also pass SubjectRf and KladrClassificatorList to the Form_Employee that opens from the import tree. That way editing a card there sees the same KLADR data.

The existing import test should prove the address part. I'll give the valid card an address whose KladrExport comes from the real KLADR data for territory 5002000100000, the entry with ID 50020001000000100. After the transfer, I'll check that SubRf.ID is 5000000000000 and level3.ID is 5002000100000. For that, the test harness has to set Program.Kladrdata the way Program.Main does. It should read subject files from a Kladr folder next to the test binaries. Otherwise the prepare step has nothing to look things up in.

For the SNILS case, a new test should start with one card without SNILS, with document type ID 9, and one card with a real SNILS. It then imports a third card without SNILS. It should answer the dialogs and record whether Form_Alert ever appears. The asserts are that the alert was never shown and that all three surnames are saved. Form_Source should also be closed after btn_Create in both tests so the dialog loop can move on, and the existing test needs that close too.

Running on Mono exposes some more problems. The importers build the .dat name by splitting the path on '\\' only. A forward-slash path from the test folder then turns into one long name, and the source-list code in the main form has the same split. All of those should also split on '/'. The harness also starts a new STA thread per test. Under Mono, the Windows Forms synchronization context that BackgroundWorker uses to report completion stays bound to the first thread that had windows. So I'll run every test body on one long-lived STA thread fed from a queue, and wait on an event with the same 120000 ms timeout.

Finally, I'd like a test for the status-bar label ExportSerchResultsInToExcel. It should answer saveFileDialog1 with a path in the test folder, then check that the only message is "Экспортировано 2 строк". It should also check that the spreadsheet's Data cells contain the full names, such as "Кузнецова Анна Викторовна". That pins down that the grid rows, not raw cards, are what gets written.